The LocalDps self-test does not compile. It expects different meter data than this version uses (enrage timers from meter_npcs.txt and 14 training dummies, while this version hard-codes 30), and it calls fixture helpers that no file defines. The project should build cleanly while keeping the test available for later use.

SelfTest in LocalDps assumes a different set of meter data. It expects enrage timers read from meter_npcs.txt and 14 training dummies, but this version hard-codes 30. It also calls fixture helpers such as TestFight, Pv, Pr, Pt, Pk, Pd and PvpSummary, which exist in no file, so the partial class cannot compile. I could write the missing fixtures or drop the test. Writing fixtures means inventing test data for behaviour this build does not have. Dropping the test throws away work someone may revive. So I am wrapping the whole SelfTest method in #if LOCALDPS_SELFTEST and adding a comment that explains why it is excluded and how to turn it back on.

DeathEntry currently sits in its own small partial-class block next to HitStats. I am moving it beside TakenHit, because its Hits field is a TakenHit[] and keeping the two together reads better. Neither record should sit inside the guarded region, since Row and the other live code probably still need them. Some callers may still invoke SelfTest, and that needs a look. The test for this change is simply that the project builds without the symbol defined.